The game always shows its option labels in English, even on a French device. Labels should follow the device's language, and a language with no translation file should fall back to English. The behaviour must be testable end to end, because the game runs as a separate host process.

Right now the test helper `Play` starts Host.dll through `dotnet` with only `GAME_HOME` set in the environment. Whatever locale the test runner happens to have leaks into the game. Once the game starts picking labels by device language, that makes tests non-deterministic, and it also leaves no way to check a French or German machine. The host probably reads the language from `LANG`, so the cleanest lever is to set that variable on the child process, not to add a game-specific override.

I'll add a `PlayIn(locale, lines)` helper and make `Play` call it with "C.UTF-8", so existing tests get a fixed, neutral locale that should resolve to English. New tests should pin down two things. fr_FR.UTF-8 should show the French sound-effects label on the first scene. de_DE.UTF-8 has no file, so it should show the English label. Whether the game also reads `LC_ALL` or `LC_MESSAGES` still needs a look, because either could override `LANG`.